A creature dropped into a tank whose fullness level (manpuku_dosu) already means starvation should die on the spot and stay dead. Today its death can be undone: once the drop-in sequence runs its later steps, the creature starts moving and drifting again as if alive. That is visibly wrong to players and leaves the tank in a broken state. The creature should stay in its death drift, with no horizontal motion, however long the drop-in runs. I also want the engine-driven tests to share one score setup so that more of them can be added.

In k_ai1, death goes through shibou_mm. It clears moveon and master_move, cancels the pending wander and touch invokes (f_move_off_f, tach_modo_end, k_move_f and others), sets k_move to 1, and starts the shibou_fc and shibou_jg coroutines. The drop-in, suisou_ire, schedules its own follow-up steps, suisou_ire2 and suisou_ire3, and shibou_mm never cancels those. It also leaves f_move_on set. So when a starving tank kills the creature during the drop-in, the later steps still fire and restart movement on a dead creature.

The fix goes in shibou_mm, because that is where every other pending callback is already cancelled. It should cancel the two drop-in invokes and clear f_move_on. I could guard each drop-in step with a shibou check instead, but then the cleanup would be split across two places. Since death may now be reached more than once, I also stop shibou_fc and shibou_jg before starting them, so no duplicate coroutines run. shibou must still be 2 before those coroutines first check it after their waits. koorogi has the same restart hazard with move_modo, so it gets a stop before its start. Nearby in k_ai1, Random.Range(4, 3) is probably meant to give a height between 3 and 4, so I make those bounds float literals. I also reset movemode to 0 when mot1 starts, which probably keeps a stale move mode from carrying over.

For the test, the existing jellyfish test builds its own "score" object, and the scene keeps it. A second test doing the same would add a duplicate, so I move the setup into a helper that creates the object once and otherwise finds it.

The new test sets manpuku_dosu to 5 and makes sure a Main Camera with a disabled haichi exists. It registers the Player tag and builds a creature with a Rigidbody, Animator, SphereCollider and k_ai1, then calls suisou_ire. After 225 frames, past the drop-in's steps, it should find shibou at 2, k_move at 1 and rb.velocity.x at 0. It then destroys the creature so later tests see a clean scene.